Events do not run properly. Starting an event asks the dialog system for a name that matches none of the event dialog data, so nothing plays. Room events should open "Event001"-style dialogs, and field events should open the dialog for that event and NPC. Choices inside an event dialog stall or advance twice, depending on whether an event is running. The quest manager's per-frame work also never runs.

Today the event start code opens "Event_" plus the index, but the dialog data is named "Event001", "Event012" for room events and "Event10000_20001" for field events (event index, then NPC id). I'll build the name from the EventInfo: anything at or above FIELD_EVENT_INDEX gets the index and dwNPCID joined by an underscore, and everything else gets zero-padded after "Event". That padding only goes to three digits for indexes up to 99, so I need to check that room event indexes stay in that range. I'll keep this as a small static helper rather than formatting at the call site.

The choice flow drives the dialog twice. EventChoice sends the packet, and ParserEventChoice then sets uiDialog.answer and calls NextData again when the server confirms. The dialog has already moved on from the choice, so the parser should do nothing with the dialog. The confirmation only matters because the packet handler re-receives the state the choice changed. Outside event mode, EventChoice returns false, which probably tells the dialog to hold. Returning true lets an ordinary dialog choice go on locally. That needs a check at the caller. Separately, Update should tick m_QusetMgr every frame, and that call must come before the early return taken while a dialog is active.

Tests should pin down the dialog name for a low room index and for a field event with its NPC, and check that one choice advances the dialog exactly once.